Global shortcuts need to tell the right Ctrl key from the left one. The default "RCTRL+P" should fire only with the right Ctrl, while a plain "CTRL" chord should accept either. A shortcut should not fire when an extra modifier is held, for example Shift. The app also needs a way to turn a Windows virtual-key code into the key names our chords use.

HotkeyService can already parse and normalize chord text. NormalizeChord falls back to "RCTRL+P" when the input is invalid. The key check accepts letters, digits, F1–F24 without a leading zero, and PRINTSCREEN. Nothing compares a chord against the keys actually held down, and that comparison is the part that has to be exact. The standard global hotkey registration treats both Ctrl keys as the same modifier, so I plan to use a low-level keyboard hook. The hook will read the state of each modifier and report Ctrl as LCTRL and RCTRL. To keep the decision testable without Win32, I am adding a pure Matches(chord, pressedModifiers, key).

The Ctrl rule has several cases. If the chord names RCTRL, the right Ctrl must be down, and the left one may be down only if the chord also allows it. LCTRL works the same way in reverse. A plain CTRL accepts either side. A chord with no Ctrl rejects any Ctrl press. ALT, SHIFT and WIN must match the chord exactly, so an extra modifier blocks the match. KeyName maps virtual-key codes: 0x41–0x5A and 0x30–0x39 become their own characters, 0x70–0x87 become F1–F24, 0x2C becomes PRINTSCREEN, and anything else returns null so the hook ignores it. The tests should cover RCTRL against LCTRL, CTRL+SHIFT with either Ctrl, a missing or extra modifier, a wrong key, ALT with PRINTSCREEN, and the boundaries of the key-code mapping.